GetAppSecrect works, but its local variables have names like str1 and s1 that say nothing about what they hold. Anyone reading or reviewing it has to re-derive their meaning each time. The names should describe their contents, and the method's output must not change.

GetAppSecrect builds an intermediate string from the request's serialNo and timestamp fields. It walks that string with a step of two, collects the chosen characters, and passes the result to global::g.xapi.md5 to get the return value. The two intermediates are called str1 and s1. Those names hide what each one represents, which makes the method harder to check than it should be. I am renaming them to ls_serial_stamp and ls_even_chars, which probably matches the ls_ prefix used for local strings. The new names describe the contents directly.

This is only a rename. The loop bounds, the step, the StringBuilder use, the md5 call and the deviceKey return all stay as they are. Both variables are local, so no caller is affected. I considered restructuring the loop or inlining the temporaries, but that would mix a behaviour risk into a readability change, so I am keeping it minimal. A test should confirm that fixed serialNo and timestamp inputs give the same deviceKey before and after.